The calculator reports for DAX, REX and Gold, historical charts, inflation and cost-average each hold their own copy of the settings and case, and each builds its page through a separate page-builder object. The page layout therefore lives apart from the shared table-report machinery, and the reports can drift from each other in headline, table headers and the closing page. I want these reports to use one common report foundation. The printed output should stay the same: the same headline, sections, column widths, header row, notes and disclaimer. A later fix to the common layout should then reach every calculator report at once.

Today DaxChartReport stores `einstellungen` and `fall` from `daten.Fall` in its constructor. In Render it creates a `RechnerDruckSeite` with the title "DAX, REX und Gold". It then calls `Werte`, `Tabelle` and `Text` on that page object and ends with `seite.Abschliessen(fall, po, title)`. Its `Tabelle` call passes the data rows and the header row as separate arguments. The sibling reports for historical charts, inflation and cost-average follow the same pattern. The only differences are the title and the data.

I plan to have each of these classes derive from `RechnerTabellenReport` and pass `daten`, `einstellungen` and the title to its base constructor. That removes the duplicated fields and the separate page object. I considered keeping `RechnerDruckSeite` and only sharing a factory for it, but the rest of the report family already draws through `AddBlock`, `pdfWrapper`, `settings` and `currentY`. Inheriting puts these reports on the same drawing path. The headline then becomes an explicit block drawn by `HeadlineRenderer.DrawHeadline` at `currentY`. The base offers `Werte`, `Text` and `Abschliessen(po, title)`, so most call sites only lose the `seite.` prefix, and `fall` is no longer passed in.

The table call is the one that changes shape. The base `Tabelle` takes a single list of rows plus a flag. I need to put the header row first and concat the mapped data rows after it, then call `.ToList()` and pass `true`. I assume the flag tells the base that the first row is a header, but I still need to confirm that in the base class. The column widths 2.8, 2.3, 2.3, 2.3, 2.3, 2.2 and 2.3 must stay exactly the same, with seven header labels for seven columns. For the long yearly or monthly tables in the other reports, `Jahrestabelle` is the better fit, and the DAX table is short enough for plain `Tabelle`.

Edge cases. The investment list keeps its filter to visible, non-null entries. The sum row `r.AnlageSumme` is still appended only when more than one investment remains. When the list is empty, the "Hinweis" text gets `r.HinweisText`, otherwise null. I should check that the base `Text` skips null or empty content the way the page object did. Otherwise an empty "Hinweis" section could appear. With zero investments the table holds only its header row, and I need to see how the base renders that case. "Wichtiger Hinweis" is still printed whether or not the DAX option is set.

A test should render the report with several visible investments and compare it with the previous output. It should check the headline text, the header row order, that the sum row appears only when more than one investment is visible, and that the final page comes from `Abschliessen` with the given print object. A second case with no visible investments should show the hint and no stray empty sections.